ContainsPoint in RectTransformUtils gives wrong answers for rects whose pivot is not centred, and also when the rect's anchoredPosition is non-zero. Hit tests should reflect the rect's actual bounds so that UI elements with any pivot or position report containment correctly.

Today ContainsPoint converts the world point into the rect's local space with InverseTransformPoint, but then compares it against a box of width and height centred on anchoredPosition. That mixes spaces. anchoredPosition is the rect's offset in its parent's anchor frame, not in its own local space. In local space the rect is offset by the pivot, so a centred box only lines up when the pivot is (0.5, 0.5) and anchoredPosition is zero. Any other pivot or position shifts the test region away from where the rect really is.

The fix is to compare the local point against trans.rect.xMin, xMax, yMin and yMax. Unity already expresses those in local space with the pivot applied, so the half-width arithmetic goes away and the doc comment needs updating to match. The inclusive comparisons stay as they are, so points on an edge still count as inside. Callers that compensated for the old centred assumption probably need a look. Tests should pin down a bottom-left pivot, a non-zero anchoredPosition, and points exactly on the edges.